The ResponseCode enum has several names for the same value: TimeOut and NoResponse are both 0, and FileActionOk, FileActionOkay and FileActionCompleted are all 250. The command classes use them inconsistently, which makes reply handling hard to read and search. Each code should have one name, used the same way everywhere.

In this command, the inner switch on the data-transfer reply and the outer switch on the reply code both use ResponseCode.TimeOut for the "no response" case. The fallback FtpCommandException for a failed transfer is also built with TimeOut. Because TimeOut and NoResponse are both 0, this behaves the same as NoResponse, but other commands already write NoResponse, so the two spellings are mixed. I am dropping TimeOut, FileActionOk and FileActionCompleted from the enum and keeping NoResponse and FileActionOkay. That means every reference to the removed names has to move over, or it will no longer compile.

Here that is only the three TimeOut uses, all renamed to NoResponse. The values do not change, so the switch behaviour and the exception codes stay exactly the same. While I am at it, in other commands I am replacing literal codes passed to GetLineText, such as 213, 215 and 257, with casts of the matching enum members. A test should check that a reply with code 0 still produces the timeout message here.